While a shot is flying, the collision check looks up the board's bubble collection again at every small step of the path, and a long or bouncing shot takes many steps. That is probably wasted work and garbage on every frame of flight. The shot should fetch the board's bubbles once per flight update, while landing exactly where it does today.

Right now Fly walks the shot forward in increments of Step up to the requested distance. It mirrors the position and flips m_direction.x when the shot hits a side wall, and at every step it calls FindLandingCell(board, position). Inside, once the shot is below the top row, that method loops over board.bubbles looking for a bubble closer than ContactDistance. So board.bubbles is read once per step. If that member builds or copies its list each time, which is probably the case given how it is consumed, the cost is one collection per step per frame. Even if it is a plain field, the repeated lookup is pointless, because nothing in the step loop changes the board before the shot lands.

I will read board.bubbles into a local List<IBubble> once at the top of Fly and pass it into FindLandingCell as a new parameter. That keeps the method static and free of hidden state. I am not caching the list on the board or the shooter, because a per-call local cannot go stale between frames. I still need to check what happens after a cell is found. If the shot is placed and Fly keeps stepping in the same call, the captured list would miss the new bubble. Fly should return or stop at that point. The top-row branch does not use the list at all. A test should pin down that, for the same start position and direction, including wall bounces, the landing cell matches what it is today.